The 12-lead report shows the wrong vital trends next to each 12-lead. Today it keeps only the trends recorded in realtime, but the report pairs its trends with the 12-leads by position. The realtime stream's entries therefore do not line up with the acquisitions, and vitals end up beside a 12-lead they were not taken with. Each 12-lead should carry the trend recorded with that acquisition, both when rendering from a case and on the other report path.

In both places that build a twelve-lead report, the trends are filtered to `TrendOrigin.RealTime` before being handed to `reportTwelveLeads.Trends`. One place is the case path, which reads `parseResults.Trends` and guards against null. The other reads `trendsRealtimes` without a null check. The report matches trends to 12-leads by position, so the filter has to leave exactly one trend per 12-lead, in the same order. Realtime trends are a separate stream with their own cadence, so the nth realtime trend has no link to the nth 12-lead. The fix is to filter on `TrendOrigin.TwelveLead` in both places. I am leaving the positional pairing alone and not matching trends to 12-leads by timestamp. The 12-lead origin already marks the trends that belong to acquisitions, so the origin filter is enough.

The vital-trend report keeps passing every origin through `SetTrends`. Only its comment that describes the 12-lead filter needs rewording. The missing null check on the second path stays as it is, since that behavior is separate from this fix. I still need to check that the parser really tags the trends taken with 12-leads with the TwelveLead origin, and that it emits them in the same order as the 12-leads. If it does not, position-based pairing could still misalign. If `twelveLeadIndexFilter` selects a subset of 12-leads, the positions may also no longer match, and that needs a look. A test should feed a mix of RealTime and TwelveLead trends and check that each rendered 12-lead receives its own TwelveLead trend and none of the RealTime ones.